In the battle result screen's `setStageProgress`, the dictionary sent to `sendProgressInfo` is named `SendNCMB`. That name ties it to a particular backend, but it just holds progress parameters. Give it a name that says what it holds. The endless-mode result screen should match, and the data sent must not change.

Right now `setStageProgress` builds a `Dictionary<string,string>` called `SendNCMB`. It fills four entries: "ProgressMode" set to "StageProgress", "StageName", "ClearTimes" and "FaildTimes", with the two counts turned into strings. It then passes the dictionary to `MonoSingleton<ServerManager>.Instance.sendProgressInfo`. The variable's name describes where the data goes, not what it is. I'm renaming it to `Progressparameters`. The keys, the values, the order of the `Add` calls and the call to `sendProgressInfo` all stay exactly as they are, so the server gets the same payload. I'm leaving the key spelling "FaildTimes" and the parameter name `faildTimes` alone on purpose, because the server side probably reads that key.

`BattleResultDispEndress` has an identical copy of `setStageProgress`, so I'm renaming it there too to keep the two screens the same. The variable is local, so nothing outside the method refers to it. A check only needs to confirm that both screens still compile and that `sendProgressInfo` receives the same four key/value pairs as before.